The doc comments in StarChanging are partly in Chinese or mix Chinese with English, and the grade parameter note has a stray ") " in front. English-only readers can't follow them. The summaries should be in plain, clear English, and the parameter note should be tidied up, with no change to behaviour.

StarChanging has two XML doc summaries. The one on OnDisable is written in Chinese and says the stars go back to their initial state when the panel closes. The one on ChangeStar mixes the English word "Change" with Chinese for "the star rating on the page". The grade param text reads ") 1-5", which has a leftover parenthesis. The code itself loops over Stars in OnDisable, and ChangeStar logs "Grade Error:" when grade is below 1 or above 5. That matches the documented range of 1 to 5 inclusive.

I'll translate both summaries into short English sentences that keep their meaning, and rewrite the param note as "1 to 5" so the inclusive bounds are clear. I'm not touching the method bodies, the Grade field, or the error message. This is documentation only, so there is nothing new for a test to check. Any existing tests of the 1–5 bound should still pass.